The Genisys message parser can only parse messages that arrive inside a relay envelope. It has no way to take the raw bytes of a single message as they appear on the Genisys line and turn them into a frame. What is wanted is a way to do that: check the header and the terminator, undo the byte escaping in the body, and produce the same frame the relay path would produce. Malformed or oversized input should be rejected with a clear parse error.

Today every parse goes through the relay path. That path finally calls TryParseBody with an original header, an effective header, the body bytes and a relay address. A message captured straight off the line has no relay address. It still carries the Genisys framing: a header from F1 to F3, an F6 terminator, and any body byte of F0 or above sent as F0 followed by its low nibble. I'll add a wire entry point that removes that framing. It then hands the unescaped body to the same TryParseBody, with the header used as both original and effective and an empty relay address. Kind, station and checksum handling stay in one place rather than being copied.

Before unescaping I check the cheap things in order. Oversize input gives FrameTooLarge; the cap is 512 bytes, which leaves room for a fully escaped maximal body. Input shorter than three bytes gives InvalidLength. A header outside F1 to F3 gives UnsupportedHeader. A last byte other than F6 gives MissingTerminator. Inside the body, an F0 at the very end, or an F0 followed by a byte above 0F, is InvalidEnvelope. So is any other byte above F0, because a stray control byte means the framing is broken. The output buffer is the escaped length, since unescaping only ever shrinks the data.

Tests should cover each error, including F0 as the last body byte and F0 followed by 10. They should show that F0 00 becomes F0 and F0 0F becomes FF, and that the result matches what the relay path produces for the same body, with an empty relay address. The decoder-protocol code that compares wire and relay parses should probably be checked against this output.